Required fields can currently end up holding a database null. The required-field check only rejects a plain null, so a value of DBNull.Value gets through and is stored. Both DBNull.Value and null should be treated as missing, so required columns actually hold data.

There are two places where the code enforces Required: the validation loop over columns and the per-column recalculation path that runs after default values are loaded. Both test only `this[colName] == null` before throwing MDBException. A column whose value is DBNull.Value, which is typical after reading from ADO.NET or assigning a database null, fails that test, so the required check passes quietly. The fix is to widen the condition in both places so that null and DBNull.Value both count as empty. The exception and its message stay the same.

The comparison with DBNull.Value is by reference, and that works because DBNull is a singleton. I am deliberately not treating empty strings as null, since that would change what the check means. Other places that write or read required values may also compare only against null and probably deserve a look. Tests should set a required column to DBNull.Value and expect MDBException from both the validation path and the recalculation path. A non-required column set to DBNull.Value should still be accepted.